Nothing checks what happens when an operator logs out while the application server cannot be reached. If ending the user's session on the application server fails, the sign-out must still happen: the operator should be sent away from the commands page, and opening it again should send them away too, not show it as still signed in. This matters because a plant operator must be able to sign out even when the server is down. The test harness also cannot post a page's form back yet; it can only get pages.

Today `SignedIn` does several things in one place. It deploys the site, writes `TestSession.aspx`, and patches `web.config` with a `location` element so that anyone may open that page. It then opens a served `SiteProject` and hosts the site in a `SiteRunner`. For the logout case I want the same deployed site and the same session page, but no served project, because the point is that no application server is listening. So I will move the deployment and config patching into a helper that returns the root. `SignedIn` then calls that helper, and the new test calls it without wrapping anything in `SiteProject`.

The test signs in as `operator` through `TestSession.aspx`. It gets `CommandsPage.aspx` with `DataSource=Plant` and checks that the `LoginName` span shows `operator`. Then it clicks the logout button. Clicking is a postback, and the runner can only issue gets today, so `SiteRunner` needs a way to post. The postback has to carry the hidden fields of the page it came from, such as view state, or ASP.NET will not treat it as that page's postback. I will pull every hidden input's name and value out of the earlier response with a regular expression. Each value gets HTML-decoded and then URL-encoded, and the pairs are appended to the control's own fields. The logout control is an image button, so its fields are the `.x` and `.y` coordinates. The regex expects `type`, then `name`, then `value` in that order. That fits what WebForms renders for hidden fields, but it is fragile if a page writes its inputs differently.

`BrowserRequest` needs a body. I will give it a form byte array that stays null for gets. When the array is set, the request reports `POST` as its verb and hands the body over as preloaded. It also declares the whole body preloaded and answers the content-type and content-length headers as a URL-encoded form. When the array is null, everything falls back to the base worker request, so existing gets behave as before. The cookie header stays as it is, which keeps the session cookie from the sign-in on the post.

A successful logout ends with a redirect, and a redirect ends the request by aborting its thread. Under Mono that abort is tied to the app domain it happened in. Once that domain is unloaded, a later abort on the same thread in the next test's site fails. So the post runs `HttpRuntime.ProcessRequest` on a fresh thread and joins it, which keeps the abort off the test thread. I will set `Status` from the request afterwards, the same way a get does, and return the written output.

The assertions pin the behaviour down. First, the post answers with a `302` even though ending the server session cannot succeed. Second, a following get of the commands page also answers `302`, which shows the ASP.NET sign-out really happened and not just a redirect. The `finally` block unloads the host domain through `site.Stop()`, as the other tests do.

I still need to check whether the logout handler already catches the failure of the application-server call. If it does not, this test will fail, and the handler will need a look. Either way, the test states the behaviour we want.